When the citizen info panel opens in the lobby, its explore section shows no prepare buffs, so players can't see or pick the buffs available before exploring. Each prepare buff should fill its own slot there when the panel opens.

Right now the panel's open method turns the game object on, fetches the selected character from LobbyScene_Controller and sets the Name label. Nothing touches the prepare buff slots under m_pExploreBack, so they never get data. BuffManager already holds m_lPrepareBuffList, so I only need to walk that list when the panel opens. Entry i goes to the child named "PrepareBuff" + i, by calling Init on its LobbyScene_PrepareBuffContent with the buff and this panel. Passing the panel in probably lets the slot call back, for example for the PrepareBuffAd confirm, which now plays an ad through AdManager.

There is an edge case. The loop is bounded by the list's count, not the number of slots, so a list longer than the slots defined in the prefab would make Find return null. I need to check that the slot count matches what BuffManager can hold, and that the buffs are in place whether or not a character is selected. A test should open the panel and assert that each PrepareBuff slot is initialised with the matching buff.